After a round trip through Normalize and Denormalize, the accounting log sometimes brings back the wrong account classification. This happens when two accounts share a name but have different classifications. Each item should get back exactly the classification and account name it started with, because the normalized form is what gets sent and stored.

Right now `Normalize` turns both `Classificacao` and `NomeDaConta` into lookup tables keyed on the same item property, `IdContaContabil`. `Denormalize` reads both back through that same key. The Normalizer probably writes an index into the key property for each distinct value. If so, the name pass overwrites what the classification pass wrote. Say two accounts are both named JUROS, with classifications 3.1.1 and 4.1.1. They collapse to one name index, and the classification comes back from that index, so 4.1.1 turns into 3.1.1. It also looks like the real `IdContaContabil` gets clobbered along the way.

Removing the name table is not an option, because other code probably reads `NomesDeContas`. So I'll give the name its own key slot on `LogContabilDTO.Item`, a nullable int `NomeDaContaKey`, and point both the Normalize and Denormalize calls for `NomeDaConta` at it. I still need to check how the Normalizer treats nullable keys. The test should build items with a repeated name and different classifications, clear both fields after normalizing, denormalize, and check every pair in order.